The `Attack` method in PlayerController takes a parameter named `teste` ("test"). The name tells a reader nothing about what the parameter is for. The method actually uses it as the holder of projectile speed, which it sets, lowers per volley and restores. The parameter should get a name that says this, so the attack code is easier to read and maintain. Behaviour must not change.

Inside `Attack`, the `Flechas_RigidBody` argument is touched in only three places. At the start it gets `velocidadeProjetil` set to `dadosLilia.velocidadeFlechas`. At the end of each volley that value drops by 0.45f. After the loop it is reset to `dadosLilia.velocidadeFlechas` so the next call starts clean. The only role of the argument in this method is to carry the arrow speed, yet it is called `teste`, a leftover-sounding name that hides that role. I'll rename it to `velocidade` ("speed"). That fits the Portuguese naming already used here (`flecha`, `direcao`, `lateral`). It also makes the nearby comments about speed being written onto the passed-in object read naturally.

This is a pure rename of a method parameter. Parameter names are not part of the method signature in C#, so callers of `Attack` that pass arguments by position need no edits. I should still check that no caller uses a named argument `teste:`, which would break. No other file needs to change. A test would only confirm unchanged behaviour. With `velocidadeFlechas` at 10 and `qtdFlechas` at 3, the speed set before each volley should still be 10, 9.55 and 9.1, and after the call `velocidadeProjetil` should be back at 10 and `lateral` at 0.